The desktop client does not compile against the current shared data model. It still refers to enum members and namespaces that no longer exist, such as InvoiceDirection.Issued. The code should build again, and the invoice list should still load a tenant's own outgoing invoices so operators see the same data as before.

The service's invoice fetch returns an empty list when tenantId is null. Otherwise it calls ApiRoutes.Invoices with tenantId and direction set to InvoiceDirection.Issued. That member is gone from ParkingManager.DataModel.Enums, so the query string no longer compiles. The file also imports ParkingManager.Helpers and ParkingManager.Views, which the rest of the project probably no longer provides. The fix is to use the enum member that means the same thing, TenantToCustomer, and to drop the dead usings. I don't want to reach for a raw string or integer here, because that would hide any later drift in the enum.

One thing still needs a look. The interpolation sends the member name, so the server has to accept "TenantToCustomer" where it used to accept "Issued". The same kind of rename hits other places, such as SpotStatus.Free and AuditAction.UserLogin. A test should pin down the exact query string that gets built, and that a null tenant still gives an empty list.